After a friend's life request is answered in the social window's request tab, that friend's row stays in the list. Answered requests should disappear, so the player does not see or answer the same request twice.

Today the test scene's builder makes each row prefab through Row<T>. It adds a Button wired to CheckClick and nothing else. A RequestSlot probably leaves the list by playing its "anim" clip, and a clip event at the end calls DestroySelf. The built prefab has no Animation component and no clip, so "anim" is empty and the row is never removed. I will only scope this to RequestSlot; the other row types do not go through this leaving path.

The fix, for RequestSlot rows only, is to add an Animation holding a "disappear" clip 0.3 seconds long. The clip carries an event at 0.3 that calls DestroySelf, and I assign the Animation to the slot's "anim" field with Builder.Set. I am building the clip in code rather than loading an asset, because the builder makes everything else this way too. I still need to check that the test runner fires clip events when the clip is played. The test should take a screen after "tap sendRequestBtn" and "wait 1" and assert that Anna's avataName no longer appears. That extra screen shifts the later screen indices by one.